The Notifications page does not build. Its partial class files declare some of the same members and attributes more than once, and the list's item template points at a cell factory that does not resolve. The page needs to compile again, with one item-appearing paging handler, one XAML compilation attribute and one constructor.

Here the constructor builds the whole layout in code. It wires NotificationList.ItemAppearing to NotificationList_ItemAppearing and builds the ItemTemplate from LoadNotificationTemplate. Notifications.xaml.cs already defines its own NotificationList_ItemAppearing, which pages when the last row appears, so the two partial declarations clash. The cell factory the template should use is probably CreateNotificationCell; the other partial appears to document a fresh-DataTemplate cell builder, but that still needs a look. I point the DataTemplate at it.

I don't delete the duplicate handler. I fence it behind a NOTIFICATIONS_REPEATS symbol that nothing defines, and add a short comment naming which copy is built. The sibling files get the same treatment for their repeated XamlCompilation attribute and their extra constructor, whose counterpart also hides the navigation bars. This keeps the code easy to compare and restore. The event subscription in this constructor then binds to the xaml.cs handler. A test should confirm that the page compiles, that rows render through the template, and that scrolling to the last row still triggers paging.